The Ptolemy concyclicity check and the first/middle/last circle fit use distance and point variable names that don't match the points they hold. For example, the value called dPt13 is really the distance from point 2 to point 3, and pt2 holds the middle point. Anyone checking the formula against Ptolemy's theorem wrongly concludes it is broken. The names should match the points they refer to, and the results must stay exactly as they are.

In the loop over each window of four consecutive points, the distances are computed correctly but named misleadingly. dPt13 holds pt2 to pt3, dPt23 holds pt3 to pt4, dPt24 holds pt4 to pt1, dPt14 holds pt1 to pt3, and dPt34 holds pt2 to pt4. When I work it through, dSide1 is already d(1,2)·d(3,4) + d(2,3)·d(4,1), and dSide2 is already d(1,3)·d(2,4). Those are exactly Ptolemy's two sides for points in cyclic order. So the arithmetic is right and only the labels lie. I rename each distance after its endpoints: dPt12, dPt23, dPt34, dPt41, dPt13 and dPt24. With those names, dSide1 and dSide2 read like the theorem. I keep every operand pairing identical so nothing numeric changes, including the 0.0001 absolute tolerance comparison that follows.

The three-point fit has the same problem. pt2 holds the middle point of the run and pt1 holds the last, which makes the call FromPoints(pt0, pt2, pt1) look as if the points are passed out of order. I rename them ptFirst, ptMiddle and ptLast and keep the index arithmetic and argument order unchanged. This is purely a clarity change. A test should lock in the current behaviour: four points on a circle pass the check, a clearly non-concyclic quadrilateral fails it, and a six-point run starting at index 2 fits using indices 2, 5 and 7.